The constructor parameters of LightingControlErrorEventArgs read awkwardly: hasError, comPort and inner. They should be isError, portName and exception, so they say what they hold. Callers that pass named arguments need to keep compiling once the names change.

Both error-raising helpers in this class build a LightingControlErrorEventArgs with named arguments. One passes hasError: true, this.ComPort, the message and the caught exception as inner. The other passes hasError: false, "No error." and inner: null. The constructor's parameters are being renamed to isError, portName and exception. Named arguments bind by name, so these call sites stop compiling unless they switch to the new names. I keep the named style instead of going positional because it documents each value, especially the bare true/false and null. The values stay exactly as they are, and so do the surrounding try/catch blocks that swallow exceptions from handlers.

The constructor itself lives elsewhere. I still need to check whether its properties are renamed too, and whether any other callers or tests use the old names. A test should confirm that each raised event carries the same flag, port, message and exception as before.